The shared test base for the sponge mod only knows how to start a world, run commands, and dispose of it. The new placement, load, and harvest tests need more from it. They need to inspect the placement controller's state: whether the placement is valid, the current mode, the preview object, and the hologram colours. They also need the placed dry zones, the console output captured during a load, and approximate vector comparisons. Each test should also leave no config directory behind, so tests don't leak state into one another.

Today the base class builds a World lazily from ConfigPath and offers Load and Play, which asserts that every command returns an empty string. Dispose only disposes the world. The config directory it points at stays on disk after the test. The next test can then read a cfg file written by an earlier one, and that would break assertions like the count of config entries or a changed AbsorptionSize being read back.

The controller's interesting state lives in private fields: _valid, _mode, _preview, _previewMaterial and _placementFillMaterial. I'd rather not widen the mod's API just for tests, so I'll read them through a HarmonyLib Traverse over World.Controller. Mode comes back as an enum, so I'll compare it as a string ("Dry", "Refill"). The placed zones are exposed through SpongeDryZone.Instances, so a static Zones accessor on the base keeps the tests short.

Capture swaps Console.Out for a StringWriter and restores the original in a finally block, so a throwing load can't leave the output redirected. AssertNear uses Vector3.Distance with a default tolerance of 0.01 and puts both vectors in the failure message. Dispose now deletes ConfigPath recursively when it exists; parallelisation is already disabled, so no other test shares that folder mid-run. The tests should pin down that the mode and validity follow aiming and clicking, and that a fresh load writes the config from scratch.